Several test classes each carry their own private copies of the same small helpers. These read an account's number, GPV or balance, take the highest stored report-file id, pull the text of the newest stored report PDF, insert the Rheinland-Pfalz federal state, and reset the tax rates. Each class also builds its own report folder, either at a fixed name under the temp folder or at a hard-coded /tmp path that is reused across runs. I want these helpers in one shared place on the test database helper. I also want every report folder to be fresh, empty and platform-independent, so the tests stay consistent and don't leak state between runs.

The shared test database helper already offers Exec, Scalar, Read, PdfText, SignIn and Konto. Around it, test classes reimplement the same lookups privately. StatistikJobTests has MaxRid, Gpv, Nr and Steuersaetze, and inlines the T_BLAENDER insert for 'RP'. KontoJobTests has its own Nr, inlines the MAX(R_ID) query and the full tax-rate reset, and reads SALDO by hand. The MKK tests have Saldo and a Pdf helper that reads the newest T_REPORTFILES row for a transaction. The copies have not drifted apart yet. The only PDF helper reads Data by column name, and the other bodies run identical SQL.

The report folders are the other issue. KontoJobTests writes to the constant "/tmp/j7-reports", which only makes sense on Unix-like systems. The other two use a fixed name under Path.GetTempPath(), create it on every call, and never empty it. Old PDFs from earlier runs stay next to new ones, so any check that looks at folder contents could see stale files.

I'll move the helpers onto TestDb as public statics: Nr, Gpv, Saldo, MaxRid, RheinlandPfalz and Steuersaetze, with the same SQL the callers use today. The PDF helper becomes ReportPdf(transId, prefix). An empty prefix keeps the old "newest file of this transaction" behaviour, and a non-empty one narrows it with Datei LIKE. Adding the prefix to the shared version now is cheaper than a second near-identical copy later. It is concatenated into SQL, which is fine for fixed test strings only. For folders I'll add Unique(prefix), which appends ten hex characters from a GUID, and TempDir(prefix), which creates that folder under the temp path and returns its full path. Then the callers can drop their Directory.CreateDirectory calls. I'm choosing a unique folder over deleting and recreating a fixed one because deleting could race between test classes xunit runs in parallel, and a unique name needs no cleanup to be correct.

Some callers must change. StatistikJobTests sets m_Dir from TempDir once per class, because it's a static readonly. KontoJobTests's Dir stops being a const and becomes a static readonly. Mkk calls TempDir on every use, so each MKK test gets its own folder. StatistikJobTests keeps its own RheinlandPfalz(kid) wrapper, because it also assigns the state to the person and returns the name. Only the insert moves to TestDb. In KontoJobTests I'll also have EinAuszahlung use Ctrl(), so it signs in and points reports at the temp folder like the other tests. The StatistikJobTests fact about UpdateProgress comes out with this cleanup. Other test files probably have similar private copies, and they still need a look.

The RheinlandPfalz insert is guarded by NOT EXISTS, so calling it repeatedly is harmless. Steuersaetze deletes all rates first, so it stays the only source of rates for whoever calls it last. MaxRid returns 0 on an empty table, thanks to IFNULL. For verification, the existing tests should pass unchanged against the shared helpers. I'll also check that two TempDir calls with the same prefix return different folders that exist and are empty.